The generated NS3459 class file for nstDelpost does not compile. Its using directive for WhitespaceUtils treats that name as a namespace, but the runtime declares it as a class. The library needs to build again without changing how nstDelpost is read or written.

The file imports LiquidTechnologies.Runtime.Net40.WhitespaceUtils with a plain using directive. That form only accepts a namespace. The generated code elsewhere refers to WhitespaceUtils.WhitespaceRule as a member of WhitespaceUtils, so WhitespaceUtils is probably a class. If so, the compiler rejects the directive. Deleting the line is one option. Turning it into a using static directive is the smaller fix: it keeps the intent of the import and brings WhitespaceRule and any static helpers into scope. Fully qualified references keep resolving as they do now. The nearby Conversions import has the same shape, and in sibling files Conversions.booleanFromString is being called in a shortened form. I still need to check whether Conversions is also a class and whether this file needs the same treatment.

One risk is that a using static import brings new names into scope. Those names could clash with names from the other imports or with members in this namespace, so I need to watch for ambiguity errors. Related files are at the same time moving to the runtime's XmlObjectCollection and adding element attributes to the Mengde properties, so the build has to be checked as a whole. The test is that the project compiles. After that, a round-trip of an nstDelpost document should produce the same XML as before, with the same whitespace collapsing.